Rule hit counts and the rule-based redactions that resolve produces each decide separately which rules count and which chat content they match against. Today the two paths repeat the same rule filtering, regex building and content reading. Nothing ties them together, so a later change to one can leave a view showing hit counts that do not match what resolve actually redacts. I want resolve to match exactly the rules and stored message bodies that hit counting matches, so the two can never disagree. Resolve's current behaviour when there is no device or no rule support must stay as it is.

In RedactionResolutionService, AddRuleSpansAsync lists the view's rules from the repository. It keeps the ones that are enabled, have a non-empty pattern and build through RedactionRuleRegexFactory.Build. It then opens its own async scope from an optional IServiceScopeFactory, resolves IMessageQueryRepository and reads GetMessageContentForChatAsync for the current device and the view's chat. It returns early if no rules survive, if the scope factory is null or if there is no device UDID. After that it matches each regex against the bodies of the wanted message ids and drops occurrences that an exception names at exactly their range.

RedactionRuleService's hit counting does almost the same steps: the same Enabled and empty-pattern checks, the same factory call, and the same scoped read of the chat content. This is a copy, not a shared path. The problem is drift. If someone changes how rules qualify or where bodies come from in one place, hit counts and resolved spans diverge silently, and nothing in the code points to the other copy.

I could keep handing the scope factory to both services and pull the filtering into a static helper. But that still leaves two callers each doing their own read, with their own early-return conditions. I'd rather have the rule service own one internal method, ReadRuleMatchingAsync. It returns the view's rules, the enabled rules with their built regexes, and the chat's messages. Hit counting already needs all three, because it gives every rule of the view an entry, even disabled ones. Resolve only needs the enabled rules and the bodies, so it discards the first element. RedactionResolutionService then takes a RedactionRuleService instead of an IServiceScopeFactory, and its Microsoft.Extensions.DependencyInjection using goes away. In RedactionService, the constructor already builds _ruleService from the scope factory. It now passes that same instance, cast to RedactionRuleService, into the resolution service, because the shared method is internal on the concrete type rather than on IRedactionRuleService.

Edge cases need care. Resolve still returns with no spans when the rule service is null or the UDID is empty. The UDID check now comes before any rules are listed, so without a device the repository is not queried at all. The old early return on zero usable rules moves into the shared method. Hit counting used to skip creating a scope when there were no enabled rules or no scope factory, and the shared method probably keeps that behaviour. I need to check that it returns an empty message list in those cases rather than throwing, because resolve iterates over it. Resolve also no longer logs regex build failures through its own logger. Those now go through the rule service's logger.

Resolve's own matching stays unchanged: the wanted-id filter, the exception subtraction and the span output.

Tests should pin down that, for one view and chat, the messages resolve redacts are exactly the messages hit counting counts. Disabled rules, empty patterns and patterns that fail to build should yield neither hits nor spans. With no device context, or no rule service, resolve should produce no rule spans. An exception at an exact match range should still remove only that occurrence.